FC returns (document type "06") must always be sent to Facele as credit notes ("07"), whether the number comes from fiscal numbering (NCF) or from the store invoice number, including on retries. The rule is written twice, once per branch, so the two copies can drift apart.

Today the conversion of tipoDoc from "06" to "07" is written twice. In the fiscal-numbering branch it runs right after the unit of work commits, before the stored number is parsed. In the else branch it runs before the store invoice number is split on '-' into strInvoiceNumber and intInvoiceNumber. Both copies do the same thing, but anyone changing how returns are mapped has to remember both. A new path or an early exit in one branch could also quietly skip the mapping.

I will drop both copies and do the conversion once, right after the if/else closes, keeping the comment that FC returns go out as credit notes, retries too. In the fiscal branch the mapping then happens after the stored-number parsing rather than before it. I still need to check that nothing in that parsing, or in the database work, reads tipoDoc and expected "07" already. Tests should cover a type "06" invoice on both numbering paths, and on a retry, and check that the outgoing document type is "07". Other types should pass through unchanged.